Property attributes on the connection view models identify fields by bare integer ids such as 310. Labels are shared between rows, so these numbers are the only thing that tells one field from another. Readers cannot see which field a number means, and a typo quietly binds the wrong rule. We want the ids referenced by name.

The URBrace_Splice_Bolts_spaH property is marked with Property(310, "LABEL_SER_000001D1", ...). Its doc comment says it shares that label with URBrace_Claw_Bolts_spaV (300). It differs from that row only by id 310 and OrderIndex 63. A wrong digit would still compile and would attach the row to some other field's rules. I will replace the literal with (int)ISProperties.URBrace_Splice_Bolts_spaH. This follows how the other connection view models are being converted to (int)ISProperties casts. Some files use ISCnxProperties directly, but this file needs the cast, matching its siblings that also use ISProperties.

Before changing anything, I need to check that the enum member's value is exactly 310. If it isn't, the property's identity changes silently. If this file has a PropertyVisible or IsActive call for 310, it should use the same enum member so the getter and its visibility rule stay paired. The 300 row and other literal ids in this file still need a look. A useful test is to reflect over the attributes and assert that 310 maps to URBrace_Splice_Bolts_spaH and that no two properties share an id.